In LoginBtn's Update, the local flag that decides whether the login button is enabled is named as if it means "interactable", but it is true when login must be blocked. A comment has to explain the inversion. The name should match its meaning so the logic reads correctly, with unchanged behaviour.

Right now Update sets a local bool to false and flips it to true when any blocking condition holds. One condition is that the policy is not confirmed. The others apply only when their check is enabled: b_checkUsername with an empty if_username, or b_checkPassword with an empty if_password. The button's interactable is then set to the negation of that bool. The logic is correct. The problem is that the name says the opposite of what the value means, and a comment is needed to warn about it. Anyone reading "interactable = !isInteractable" is likely to "fix" it into a real bug.

I'll rename the local to _b_isBlocked and drop the apology comment. I considered inverting the meaning and starting from true instead. I prefer keeping the negation at the assignment, because then each condition reads as a plain reason to block. Behaviour stays identical, so a test just needs to confirm the button is enabled only when the policy is confirmed and every checked field is non-empty.